Several handler methods in the AppLasc code are cluttered with small redundancies. They assign the result of JString.CallBackCode to a temporary variable only to return it on the next line. One handler also creates a System.Data.DataTable that it never fills or reads, and disposes it later. This noise makes the handlers harder to read and review, and the unused table allocates for nothing. The wanted outcome is tidier handlers that return the same responses, with the same status codes, messages and JSON, as they do now.

Each of these handlers builds a JSON fragment in _json and sets strCode and strMsg, with the exception message run through JString.ReplaceAll in the catch block. At the end it calls JString.CallBackCode with "data" as the key. In this file the result goes into a local named results and is returned right away. The sibling file does the same with a local named json. In the handler that reads djid and zzid from requst, a DataTable named dt is constructed. Nothing in that method fills or reads it, and it is only disposed after the scdj processing. The real work there goes through ScreeningRegistrationService.GetModel and a result object that is serialized with JsonConvert.

These are pure cleanups, so I return the CallBackCode expression directly and drop the temporary. Each call keeps its exact arguments. The TrimEnd(',') on _json stays where it is used now, and the one call in the other file that has no trim stays without it, because changing that would change output. For dt, I remove both the construction and the Dispose call. I don't wrap it in a using block, because it does no work. Before I delete it, I check that nothing between its creation and disposal refers to dt. Otherwise the removal would not compile.

I make no behaviour change on purpose. A test should confirm that each touched endpoint returns the same string for success and failure cases, including the trailing-comma trimming.